Several screens and validation paths need localized text that the shared i18n key class does not define yet. This covers the channel-change workflow (button text, confirmation checkbox and prompt caption, warnings about unknown serial numbers, offline devices and a changed channel selection, the completion notice), a generic "learn more" link, the ballast-not-selected error, sensor-group override prompts, and messages about screwless enclosures being incompatible. The code that uses these keys cannot reference them from one place. Every key should be available there, spelled exactly as the string tables spell it, so lookups resolve.

The class in Belridor.Gulliver.Infrastructure.I18N is a flat list of public const string fields. Each value is identical to its field name, as with IDS_OPERATION_NOT_ALLOWED_AS_MAX_NUM_FIXTURES_PER_SWITCHLEG_X and InvalidArgumentOfClassType. Callers pass these constants to the localization lookup instead of writing literals. Other code now refers to keys for the channel-change dialog, GEN_LEARNMORE, Error_BallastNotSelected, the sensor-group override messages and the screwless-enclosure messages. None of these exist in the class, so those references probably do not compile. The fix is to define them here.

I am keeping the existing convention of a literal string equal to the name. I am not switching this batch to nameof or to a generated resource accessor. The string tables key entries by these exact strings, and a convention that applies to only part of the class would be confusing. The casing is irregular, for example the lowercase ctlccx_ prefix with mixed-case suffixes, and the QR variant of warnAboutChangingChannelSelectChanged. The values must match the table keys character for character, because a mismatch fails quietly at runtime rather than at build time. I will group the new constants in two blocks, one for the channel-change UI text and one for the panel and sensor messages, each with a short comment. I am leaving the existing entries untouched.

Before adding anything, I still need to check two things in the rest of the class. The first is that none of these names already exist there, since a duplicate const would not compile. The second is that each key has an entry in the string tables for every shipped language. A good test would reflect over the class's public const string fields and assert two things: every value equals its field name, and every key resolves to a non-empty string in the resource tables. That test would catch typos in this batch and in future ones.